Tokens returned when signing in with a login and password or an API key come back with no token type and no host, because the server's response carries neither. Callers then can't tell a web token from a stand-alone token-file one, or which server issued it. Authenticated tokens should say both.

Right now the authenticate method builds its parameters, posts them and returns whatever `ExecuteAsync<Token>` deserializes. The server's token payload names neither the type nor the host. So `Token.Type` and `Token.Host` stay at their defaults, and code that later decides how to treat a token, such as refreshing it or logging out against the right server, has nothing to go on. A token obtained this way is always a web token from this very server, since stand-alone tokens only come from a token file. I'll set `Type = TokenType.Web` and `Host = GetLibraryApiEndpoint()` on the deserialized result before returning it. That needs the Domain.Enums using.

Stamping it here, where the origin is known, beats guessing later from the token's contents. I still need to check that `ExecuteAsync` never returns null here, and that `Type` and `Host` have public setters. A test should authenticate against a stubbed endpoint and assert the returned token's type is Web and its host equals the configured library API endpoint.